The code drawing the instruction pages, title screen, menus and scoreboard is harder to read than it needs to be. The instruction screen's fade level is stored in a field called `tcounter`, which reads like a timer even though its own comment calls it the page's brightness. Elsewhere there are names like `opacity1`, `eh` and `lines` that hide what they hold, and explicit byte casts on constant alpha values that only add clutter. I'd like these names and colour expressions to say what they mean, with no visible change to fades, blinking, transparency or layout.

On the instruction screen, one int field drives the whole fade. While fadeIn is set, Update adds 6 per step and clamps at 255, then clears fadeIn. While fadeOut is set, it subtracts 6 and clamps at 0, then clears fadeOut, sets fadeIn and advances screenCounter to the next page. Draw then calls ScreenManager.FadeBackBufferToBlack with 255 minus that value. The doc comment on the field already says "Brightness of the current page, 0 to 255". The field name `tcounter` says something else, suggesting a tick count. That mismatch is the whole problem here. I'll rename it to `brightness` so it agrees with the comment and with the way Draw turns it into a fade amount.

I considered storing the darkness directly, so Draw could pass the field straight to FadeBackBufferToBlack without subtracting. But that would flip every step and clamp in Update, and the fade-in and fade-out logic would then read backwards. A rename keeps the arithmetic exactly as it is. The only edge case is a name clash, so I need to check that the class has no other member or local already called `brightness`.

The second part is the `(byte)212` casts in the page Draw calls. The literals fit in a byte, so the casts do nothing for readability. The thing to watch is overload resolution. With the cast gone, the argument is an int constant, and I have to confirm that `new Color(Color.White, 212)` still picks a constructor that treats 212 as a 0–255 alpha. If it picked a float overload, which would probably read the value on a 0–1 scale, the overlays would render fully opaque. So I'll check which Color constructors are available before dropping the casts.

The same cleanup belongs in the sibling files. On the title screen, `opacity1` becomes `promptAlpha` and the sound instance `eh` becomes `jingle`. In the menu layout, `lines` becomes `boxHeight`, because it is a pixel height rather than a row count. The `(byte)` casts on the shadow, stripe, panel and background alphas go as well, with the same overload check for each. Nothing should behave differently afterwards, so any test is a regression check. The instruction pages should still fade in over the same steps, fade out, and move to the next page. The overlay textures should keep their 212 alpha, the prompt should blink between fully visible and hidden, and the menu panel should keep its size and position.